The logger has two faults. Pointing it at a log file a second time leaves the writer from the first file open. Its timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. We need unambiguous log times and no leaked file handles.

Today the method that opens the log file just assigns a new StreamWriter in append mode to stream. If a file was already open, that earlier writer is never closed, so its handle stays open. The stream can also be Console.Error, which is the fallback when opening fails and probably the initial value. I must not close that. So I close the old stream only when it is not Console.Error, and then open the new one. If the new open throws, the existing catch handles it as before. The test should pin down that reopening the same path appends cleanly rather than failing on a locked file.

The second fault is the timestamp format in the write routine, "MMM/dd/yyyy hh:mm:ss". The hh gives a 12-hour hour and there is no tt marker. Switching to HH makes it a 24-hour clock, which is unambiguous and keeps the same width. A check should log something in the afternoon and see 13–23 in the hour field.